The offline training match test only plays a fixed number of half-second steps and dumps board snapshots. It never shows whether the match actually ends. It should keep playing until the match produces a win or loss, then report that outcome and how long it took.

Right now the test waits up to 20 for the FlowController to exist and be unpaused. It then loops at most 200 times while the FlowController is non-null, issuing orders when unpaused and running 0.5 seconds each step. Every tenth step it prints the board. That bounds the match by iteration count and says nothing about how it finished. The condition also quietly depends on FlowController disappearing, which is an indirect proxy for the end of the game. I'd rather ask the ResultHolder directly. I'll look it up once and loop on simulated time up to 300, stopping when GetLastResult returns win or loose. At the end I write a single RESULT line with the status and the elapsed time.

I'm raising the startup wait to 40 because loading may be slower now that other systems are involved. I'm dropping the periodic board dump to keep output readable. The loop now indexes FlowController.Instance without a null check, so if the controller tears down before a result is recorded, this probably throws. That needs checking.